The ListEntry state value 0 is named and documented as "pending". It actually means the entry is not stored in an object stream: it sits at a file offset or is free. The misleading name confuses anyone reading the xref entry handling. It should be renamed and documented to say what it really means.

ListEntry keeps a state field. Value 1 means "in an object stream", and IsInObjectStream checks only for 1. Value 0 is exposed as StatePending with the doc "The pending state constant". Nothing about the value is pending, though. It marks an entry that lives at a file offset or is free, which is the ordinary non-object-stream case. In EntryList, a tolerated duplicate gets a new offset and is reset to this state, and the comment there says it "goes back to pending". That wording hides the real point, which is that any earlier object-stream state is being dropped.

I'll rename the constant to StateNotInObjectStream, keep its value at 0, and rewrite its doc comment. I'll also update the comment in IsInObjectStream and the duplicate-handling code and comment in EntryList. This is a rename, not a new flag, so behaviour is unchanged. The other uses of StatePending across the project still need a look so they all move to the new name. A test should pin down that a tolerated duplicate ends up with IsInObjectStream false and the new offset.